When a file is picked in the program editor's file dialog, the check for whether it sits inside the program's folder (or the default programs folder for an unsaved program) gives wrong answers. Files in sibling folders count as inside, and resulting relative paths come out wrong.

Right now the base is built as new Uri(ProgramDir), or as new Uri(PathSingleton.Instance.ProgramsBaseDir) when the program has no folder yet. With no trailing separator, Uri treats the last path segment as a file name. So BaseUri.IsBaseOf(new Uri(dialog.FileName)) really tests against the parent directory. A file in a sibling folder is then accepted as being under the program folder. Any relative path built from that base probably also carries the program folder's own name as an extra segment. The fix is to append a backslash in both branches so the URI names a directory. That is simpler than adding a separate prefix or path-comparison routine, and it keeps the existing IsBaseOf logic.

Another file in the editor builds parentDir the same way, so it needs the same change there. One edge case needs a look. Path.GetDirectoryName can return a root such as a drive root that already ends in a separator. ProgramsBaseDir might also be configured with a trailing separator. In either case I still need to check how Uri handles the doubled backslash. Tests should cover a file directly in the program folder, one in a subfolder, one in a sibling folder sharing the parent (which must now be rejected), and the unsaved case that falls back to ProgramsBaseDir.